In the materia sort window, the favourite sort label reads its on/off state from SaveData's materia view. That state is tied to the old save-data model, which is being moved away from. The label should show the player's saved choice of whether favourites come first, kept on the device between sessions.

Today setFavoriteLabel gets the view from SaveData.Instance.getViewMeteria() and picks the text from view.FavoriteValue. True shows sort_favorite_bool_0 and false shows sort_favorite_bool_1. The project is moving state off SaveData in several places, and other screens now keep small device-local settings in PlayerPrefs. So the favourites-first flag should be stored the same way, under its own key constant in this class. PlayerPrefs has no bool type, so I store an int and treat any nonzero value as true. A missing key defaults to 0, which means favourites-first is off. That matches the false branch, sort_favorite_bool_1. I keep the comment about which key goes with true and false as it is.

Whatever sets the favourite toggle probably still writes through the old view. It needs checking, and it has to write the same key with SetInt, or the label and the sort will drift apart. A test should check three cases: no key shows the _1 text, a stored 1 shows _0, and a stored 0 shows _1.